The equation classes name the local that holds the computed value `num`. The same variable goes into `WriteToLog` as the `Result` argument and is then returned. For the out-of-plane effective elastic section modulus and the sibling equations, the generic name hides that this is the equation's result. It also doesn't match the log parameter it feeds. I want the local renamed so it clearly reads as the result. This is a readability change only: no computed value, log output or signature should change.

In `EqRect_YT_X_WeldOutOfPlaneEffectiveElasticSectionModulus`, both `Calc` overloads evaluate the same expression. It is t_w·(H_b/SinDeg(theta))·B_b + t_w/3·B_b² − t_w/3·(B_b−B_e)³/B_b. The factored overload scales it by `TimesFactor`, and the plain overload passes 1.0 to the log instead. Each stores the value in a local called `num`, passes it to `WriteToLog` when `EqEquation.IsLogginActive()` is true, and returns it. The name `num` says nothing, and other equation classes like `EqEPSpliceM4sM1p` call the matching log parameter `Result`. Renaming the local to `result` makes each method read as compute, log, return.

I'm only renaming, not restructuring. Returning the expression directly would force me to compute it twice or drop the log call, so that's out. Pulling the shared formula into a helper would change the method shape across many classes for no gain here. The comments already say the two overloads must change together, so I'll rename in both. The arithmetic stays exactly as it is, including the existing edge behaviour the comment describes. B_b = 0 gives infinity or NaN, and when B_e > B_b the cube term changes sign. I'm neither fixing nor extending that.

The same rename belongs in the sibling equation classes that use this pattern: the in-plate and in-plane weld moduli, shear yielding, `EqQFactor3`, `EqEPSpliceM4sM1p` and the 1/(2π·sinθ) equation. That way the convention is uniform. A test should pin that results are unchanged. The commented example (11.625 for the documented inputs) is a good case, as is the B_e = B_b case. With logging on, the value written to the log should equal the returned value.